Several TaoBaoAPI response handlers have needless clutter. They store a node in a one-use local, ndPromotion, only to return its FirstChild on the next line. In a couple of places they wrap `this` in parentheses when calling GetItemsGet. This noise makes the methods harder to scan and to keep consistent with sibling classes. I want these spots tidied so they read plainly, with exactly the same results and the same exceptions as today.

Today three methods in this class load the response string into an XmlDocument with XmlResolver set to null. Each then assigns DocumentElement.ChildNodes.Item(0) to ndPromotion and returns ndPromotion.FirstChild. The variable is never used for anything else, so I can return the chained expression directly. Behaviour does not change. If Item(0) returns null, the member access still throws a NullReferenceException at the same point. If the child exists, FirstChild can still return null to the caller. Elsewhere the class calls `(this).GetItemsGet(...)` twice, once with the given app_key/app_secret and once with Utility.ArrAppKey(i) and Utility.ArrAppSecret(i). The parentheses add nothing, so I reduce them to `this.GetItemsGet(...)`. The try/catch fallback logic stays exactly as it is.

I am deliberately not adding null checks or restructuring the XML parsing. That would change what callers see on error responses, and this is meant to be a pure cleanup. The same pattern runs through sibling classes. There, a local such as itemNode or node is returned as is, or an XmlNodeList is taken from SelectNodes("shop_get_response/shop") just to call Item(0). I tidy those alongside this one, and also a redundant (string) cast on Request["nick"]. No new tests are strictly needed. A quick check that a sample response still yields the same node, and that an empty root still throws, would confirm the behaviour is unchanged.